The Industry_Sub data helpers throw when a query matches nothing. Reading one field from the first matching row fails with an index error on an empty result, and GetMax or GetMin fail when no rows satisfy the filter. Callers should get an empty string for the field lookup and 0 for max/min, so lookups against empty or filtered-out data do not crash.

The field-lookup helper builds a select, optionally appends " where " plus strWhere, then reads Query(...).Rows[0][field] directly. With zero rows, Rows[0] throws. GetMax and GetMin call GetSingle with a max or min aggregate and immediately call ToString on the result before int.Parse. When no rows match, SQL max/min yields NULL, and GetSingle probably returns null in that case, so ToString throws a NullReferenceException. I still need to check whether GetSingle maps DBNull to null or returns DBNull.Value. If it returns DBNull, ToString gives an empty string and int.Parse still fails, so the null check would not be enough.

I'll keep the signatures and give safe defaults rather than throwing or changing return types, so existing callers compile unchanged. That means "" for the field lookup and 0 for max/min. Holding the DataTable in a local also avoids a second query. Note that 0 is indistinguishable from a real maximum of 0. Tests should cover a where clause matching no rows for each method, expecting "" and 0. They should also confirm that a matching row still returns the real value.